The treasure entrance view, and many other views across the project, are full of redundant casts. `Object.Instantiate` results are cast with `as GameObject` even where the input is already a GameObject, and `PackType.treasureSlice` is cast to int before it is compared with an item's detail type. This noise hides intent and can hide real type mismatches. The code should read cleanly without these casts, and behaviour should stay exactly as it is.

In `OnTreasureSystemButtonClicked`, the treasure slices are filtered by comparing `x.detail.type` to `(int)PackType.treasureSlice`. Dropping that cast only compiles if `detail.type` is itself typed as `PackType`. I need to confirm that the detail type field is the enum, or that it changes to the enum at the same time. The same filter appears in `TreasureSliceListController.CreateTreasureSliceUI`, so both places must agree. The two asset-load callbacks for "HomepagetreasureSystem" and "HomepageHolyTreasureSystem" call `Object.Instantiate(obj_) as GameObject`. If the callback parameter is a GameObject, the generic overload of `Instantiate` already returns a GameObject, so the `as` does nothing. I'm assuming `LoadAsset` passes a GameObject here; other callers declare `delegate (UnityEngine.GameObject obj_)`, which supports that.

I'm removing casts rather than adding typed wrappers, because the typed overloads already exist and nothing else is needed. The same cleanup goes into the pool, achievement, activity, charts and league views. It also covers `ParameterData`, where the explicit `UnityEngine.Object` casts around the null check get dropped. I should check that `dataModule` is still a UnityEngine.Object so Unity's overloaded `==` still applies. Behaviour should not change. A quick check is that the treasure button still opens the guide window when both the treasure and slice counts are zero, and that the loaded prefabs still parent under `transform` with unit scale.